The offline signing test spells out the whole approval sequence by hand, even though the test class already has a helper for accepting, checking the e-mail, drawing and signing. That helper's summary also says it signs "online". Both should be tidied so the offline flow stays in step with the helper.

Right now the offline test turns the network off and then runs the steps itself: it picks signlist entry 0, taps AcceptConditionsLabel, types anna@example.org into UserId, taps SelectBtn, draws on SignaturePad and taps SignDoneBtn. Approve starts with the same pick, and its summary describes the same sequence, so this is probably a copy of what Approve does. If the helper changes, for example a new screen or a different e-mail, the offline test drifts out of step without anyone noticing. I still need to check that Approve's body matches these steps exactly, including the e-mail value, before I call it here.

I will call Approve(phone) and ignore the string it returns, because the test's assertions are about App.OfflineDb, not about the screen. Because Approve will now run with the network off too, I will drop "online" from its summary. The assertions stay as they are: exactly one stored document, one signature, and the signature text containing accepted True.